Switching the app back to no explicit language currently crashes, and so does culture setup on devices where no culture can be created. Clearing the language should reset the translation cleanly. A missing culture should leave the current culture as it is instead of throwing.

In the language-switching path, the branch for a null language clears SettingsManager.LastUsedLanguage. It then calls SetTranslationAsync with language.Name. Since language is null in exactly that branch, this always throws a NullReferenceException. Writing language?.Name passes null through to the cache manager, which is what the branch means: no translation. A literal null would say the same. The null-conditional keeps the call shape, but either way I still need to check that SetTranslationAsync accepts a null name.

InitCurrentCultureInfo has a related problem. The existing comment already admits that CreateCultureInfo may return null. After that, the code goes on to set the time patterns for the 12- or 24-hour device setting on the result, which would throw. I'll return early when the culture is null and leave the current culture untouched. Substituting a default culture would be a guess about intent. I'll also rewrite the comment to describe the new behaviour. Tests should cover selecting a null language without an exception and with the translation cleared. They should also cover a null CreateCultureInfo leaving the culture unchanged.